When one thread adds and removes measurement periods while other threads finish calls or read statistics, the diagnostics class can fail with an out-of-range index. Reading the measurers or running methods through their array properties is also unsynchronised, and so is the debug output. Statistics collection and reporting must keep working while the set of periods changes at runtime, because the monitored application calls into this class from many threads.

The loops in GetAllStatistic and UpdateData read numPeriods outside the lock and then take measurers[i] under the lock. numPeriods changes together with the list under the measurers lock, but RemovePeriods can still run between the read and the indexing. Then i points past the end of the shorter list and the indexer throws. I keep the cheap read outside the lock and, inside the lock, check i against measurers.Count and break out of the loop if the list has shrunk. I could hold the lock for the whole loop, but UpdateData and GetAllStatistic call into each TimeMeasurer, and I do not want that work done while the list is locked. Skipping a period that was just removed is fine, and one added during the loop is simply caught by the next call.

OutputStatistic is only for debugging, so I wrap its whole loop in the measurers lock. The properties that copy measurers and runingMethods with ToArray also get locks on those lists. ToArray on a List that another thread is changing can throw or return a torn copy. I update the comment on numPeriods to describe the recheck. A test should run a thread that repeatedly adds and removes a period while the main thread keeps calling UpdateData and GetAllStatistic, and it must finish without an exception.